Three problems in the texture inspection zone need fixing. When a caller passes in its own reference image, disposing the zone also disposes that image, so the caller is left holding a dead object. The registration grid overlay draws cell borders in the wrong places: the top and left boundaries are decided by the wrong neighbours and only partly compare their offsets. Each time a defect image is rebuilt, the previous one is dropped without being released, so memory leaks during long runs. I want the caller's image left alone, the borders drawn correctly, and old defect images released.

The constructor sets ReferenceImage to srcImg when the caller supplies it, and otherwise builds a new Image from srcBuffer. Dispose then calls ReferenceImage?.Dispose() in both cases, so it destroys a caller-owned image that may still be in use. I will record at construction whether the zone created the image, and dispose it only then. Clearing the reference to null stays unconditional. Checking srcImg for null at dispose time is not an option because the parameter is gone by then, so ownership has to be captured when the object is built. A copy of the caller's image would also work, but it costs memory for no gain.

The grid overlay walks m_gridInfo[a][c]. The top line is drawn with a memset along row j, and the left line runs down a column. From the way j and b are used, a is probably the row index and c the column. The top-line test currently looks at the left neighbour [a][c-1] and compares only X, while the left-line test looks at the cell above [a-1][c] and compares only Y. That is backwards. A horizontal border belongs between a cell and the one above it, and a vertical border between a cell and the one to its left. A border should appear when either offset component differs, because cells that share X but differ in Y are still separate registration regions. I will swap the neighbours and compare both X and Y. The guards a == 0 and c == 0 go with the matching neighbour, so the first row and first column still get their outer edges.

In the defect image builder, the comment admits that only DefectImage_mat is disposed and DefectImage is simply replaced, which leaks an unmanaged image on every call. I will dispose both before allocating new ones and update the comment. One risk needs a look: code elsewhere, probably UI or reporting, might keep a reference to the previous DefectImage and use it after it is replaced. I need to check those callers before relying on this change.

Tests should cover three things. Disposing a zone built with an external srcImg must leave that image usable, while a zone built from srcBuffer must dispose its own image. A small grid with known offsets, including neighbours that share X but differ in Y, must draw borders exactly where the offsets change. Calling the defect image builder twice must dispose the first DefectImage.